The XML doc comments on the director delegate at index 50 in the AEC display-rep wrappers, such as SwigDelegateAECDbDispRepStairRcp_50, say MaintReleaseVer is passed by value. The signature actually declares it `ref`. This misleads anyone writing or debugging overrides of the save-version callback. The comments should describe the parameter accurately.

The delegate SwigDelegateAECDbDispRepStairRcp_50 takes an IntPtr filer and `ref MaintReleaseVer pMaintVer`, and returns int. Its summary still says MaintReleaseVer is passed by value. The comment contradicts the signature right below it. The same wording, with small variations, appears on the index-50 delegates of the sibling classes: the SpacePlan, SpaceRcp, SpaceModel, SpaceXSection, WallRcp, WindowPlan100, WindowAssemblyPlan50/100, WindowNominal props, RoofXSection and RoofSlabPlan wrappers. Some of those comments even contrast a by-value delegate with a by-ref override, which is wrong about the delegate. RoofSlabPlan also has a stale note on swigMethodTypes50.

I only correct the comment text. The `ref` signature is the one marshalling actually uses, and it matches the managed override, so the signatures stay as they are. I keep most of each comment's existing wording, change "by value" to "by ref", and reword the contrasts that no longer hold. Because the change is documentation only, there is nothing to test at runtime. A grep for "by value" near MaintReleaseVer in the remaining wrappers still needs a look.